The player's gameplay tuning numbers are hard-coded in the player's logic: starting gun damage, energy regeneration, respawn delay, shield open/close speed, horizontal screen limits, tower repair cost and heal rate, resource harvest rate, shield-special duration, special energy cost, and the tower-regeneration special's amount and speed. Balancing the game means searching the code for bare literals, some of which repeat and must stay in step. I want these values defined in one shared place so they can be tuned without touching gameplay code, with default behaviour exactly as it is today.

Right now the player class mixes behaviour with magic numbers. Both turrets get a projectile damage of 5.0f. The regen speed is 1. The respawn countdown compares mTimeSinceDeath against 5.0f twice. The shield grows and shrinks at 7.5f per second. X is clamped to 118 and -118. Repair checks and charges 5 resources a second and heals 15 health a second. Harvesting adds 2 a second. The shield special lasts 15 seconds. Any special costs 500 energy. The tower-regen special adds half of mMaxHealth to mRegenPool and sets mRegenSpeed to 10. None of these values has a name, so a designer can't see or change them in one place.

The fix is to have these sites read named members of a shared Settings class. A Settings class is better than promoting each value to a per-instance field on the player, the way Turret already exposes mProjectileDamage. Per-instance fields would still leave the defaults scattered through constructors. Some of these values, like the special's energy cost and the tower-regen numbers, aren't really player state at all. They are game rules, and other classes are being moved to the same Settings class at the same time: the energy cap of 1000, the plague duration of 2, and the Y = -4.5 destruction line. Keeping everything in one class gives a single tuning surface.

The main risk is changing behaviour by accident. Every Settings member has to carry the value the literal has today: 5.0f damage, regen 1, respawn 5.0f, shield speed 7.5f, bounds 118 and -118, repair cost 5, repair rate 15, harvest 2, special duration 15, special cost 500, regen amount 0.5, and regen speed 10. Several literals are coupled. The respawn tick condition and the respawn condition must read the same setting, or the countdown and the actual respawn will disagree. The repair affordability check and both resource deductions, for player 1 and player 2, must use one cost value, or a player could repair with resources the check didn't require. The shield's opening and closing both use the same speed, so I'll use one setting for both. The left and right bounds become separate settings. That is fine, but someone could now make them asymmetric by mistake.

I'm leaving some literals alone on purpose, because they read as object setup and not as balance: muzzle velocity 200, reload time 0.3, the bounding-radius factor 2.0, the gun-angle factor 0.0005, and the starting Y of 1. I'm also leaving the existing comments as they are. Several of them quote the old numbers, such as "1 per second", "past 5", and the 500-energy and repair-rate descriptions. They are right for the defaults but may go stale once someone tunes a value. That's worth keeping in mind.

Outside this file, the Settings class must define every member referenced here and in the companion file, with matching types. Some of these values land in float fields, such as damage, regen speed and energy, so the members should probably be float or convert cleanly. I still need to check whether any other code repeats these same numbers, for example a HUD showing the respawn countdown or a special's cost, and should read the settings too.

For tests, the key property is that nothing changes under the defaults. Respawn should still tick once per whole second while mTimeSinceDeath is below the respawn time, and should respawn at or after it. Repair should charge and heal at the same rates per elapsed second. Harvest should add the same amount. Using a special should deduct the same energy, and only when mEnergy is at least the cost. Clamping should stop at the same X limits. A second test should change one setting, such as the respawn time, and confirm that both respawn comparisons follow it together.